Registering several hotkey groups or keys at once does not report them properly to collection-change listeners. A manager's range registration announces only the first added group, and a group's batch registration announces its first item again on top of the per-key announcements. Subscribers should see every newly added group or key exactly once, matching one-at-a-time registration.

Today the manager's TryRegisterRange adds each group, calls Submit, and raises no per-item event. Afterwards it raises one Add event carrying items.Except(failedItems).First(), so only the first added group is announced. The group's TryRegisterBatch already goes through TryRegister for each key, which announces the key. It then raises a further Add event for the first non-failed item. A listener therefore gets that item twice, or gets a key it already held reported again. Both paths also enumerate items several times and depend on Except's equality, which is fragile for one-shot enumerables.

In the manager, I'll raise the Add event for each group as soon as AddIfNotContainsKey succeeds and before Submit, which probably matches what the single TryRegister(group) does. In the group, I'll drop the trailing event and rely on TryRegister's own announcements. I prefer this to fixing the trailing event to carry all items: reporting per item keeps batch and single registration behaving the same and removes the re-enumeration.

The test should check two things. After a range of two groups, both groups arrive in order. After registering "a" and then batching a second "a" plus b, the only Adds are the original "a" and b, and nothing fails.